Some menu modules, such as the new deposit, take-deposit and delivery entries, have no permission code assigned. The module permission check treats an empty code as missing from the cashier's permissions, so those modules get blocked. Modules without a permission code should stay open to any logged-in cashier.

Check looks up the permission code with PermissionUtils.GetModulePermission. It returns true only when BusinessConsts.Worker exists, its Permission list is non-null, and that list contains the code. When a module has no mapped code, the lookup probably yields null or an empty string. That value is never in the list, so the module is denied even though nothing should be guarding it. I want modules without a code to pass through the check. The rule that a cashier must be logged in still applies.

I'll keep the Worker null check. An empty code will short-circuit to true. Otherwise the check goes through BusinessConsts.HasPermission rather than reaching into worker.Permission directly, so the matching logic lives in one place. I should confirm HasPermission copes with a null Permission list. I'll update the summary comment too. Tests should cover: no worker denies; empty code with a worker allows; a code the worker lacks denies; a code the worker holds allows.